The generated PersistenceSerializer reads repeated fields (feedback items, key/value extension pairs and similar lists) by calling Read with a bare null, and that call no longer picks a single overload. With one Read overload per message type across the partial class, a plain null fits several of them. The serializer should build cleanly again. Each list element must be read through the overload for that list's element type and must still start as a fresh instance, so saved config and persistence data load exactly as before.

Right now every repeated-field loop in this file does the same thing. It starts a sub-item, calls Read(null, reader), ends the sub-item and adds the result to the list. Here that covers the FeedbackItemTO list and several StringKeyStringValuePair extension lists. The comments say that passing null makes the child reader build a new object for each entry, so list elements never share an instance. That behaviour is correct and has to stay.

The trouble is overload resolution. PersistenceSerializer is a partial class spread over several files, and it has a static Read per message type, each taking the instance plus the reader. A null literal converts to any of those reference types. Once more than one unrelated type has a Read overload, the compiler probably cannot choose and reports an ambiguous call. There is a quieter risk too. Where the types form a hierarchy, as BaseActionTO and its subclasses may, a null argument makes C# prefer the most derived overload. That would read an element through a subtype's Read instead of the list element's Read, which contradicts the comment next to the BaseActionTO loop in a sibling file. The target type has to be stated explicitly.

I'll cast the null to the declared element type at each call site, for example (com.torvinex.wolf.config.FeedbackItemTO)null. The alternatives the code suggests are worse. Renaming every Read to a type-specific name would mean touching every method and every caller across the partial class. Assigning null to a typed local first adds noise to each loop. The cast keeps the existing shape and still passes null, so the "fresh instance per element" semantics do not change. The surrounding StartSubItem, EndSubItem and Add calls stay as they are.

This can't stop at one file. The same pattern sits in the sibling partial files: the EnvironmentStringTO SKU lists, ActionItemTO, BaseActionTO, RoosterDataTO, StatTO and more StringKeyStringValuePair lists. Those files spell types differently, some with a global:: prefix and some with short names, so each cast should match the style of its file. I also need to check for any remaining bare Read(null, …) calls. One left behind keeps the build broken or quietly binds the wrong overload. The existing comments about fresh instances stay accurate and can remain.

For tests, the first check is that the whole serializer compiles. Beyond that, I want a round-trip test for each list kind with two or more entries. It should confirm the count, the order, that each field value is intact and that the elements are distinct instances rather than merged into one. For the BaseActionTO list, a round trip with mixed action subtypes should confirm that each element comes back as the right concrete type through the base overload. An empty list and a single-entry list are also worth covering, to pin down the edges of the do/while loop.